The ISBA Fund Summary report gives the wrong result. When a resident is billed into a site fund today, say a $4.37 haircut charge against the drawer's bank, the fund summary for today on that bank should list the fund with its $4.37 balance. It does not show that balance. Staff use this report to check fund balances at the end of the day, so a charge that is missing from it makes the summary untrustworthy. The report should show each fund's actual balance, and a UI-level test should guard this.

Today the Fund Summary path in modReports loads the site funds through FinancialEntityList.DBFind with SiteFunds. It then fills Report.Accounts with an AccountList limited by AllByNumber to the LIAB_RESIDENT_BALANCES account type. That filter looks too narrow. A fund balance comes from postings the report attributes through its account set. When a resident is billed into a fund, the posting probably touches accounts besides the resident-balances liability, such as revenue or the fund's own liability. Those accounts never reach the report, so the fund's balance comes out wrong or empty.

One option is to add the missing account types one at a time to the AllByNumber query. I would rather load every account with DBFind All and let the report pick out what each fund needs. That change is small, and it does not depend on me guessing which account types a fund transaction might hit. The cost is a larger account list. For a summary report that cost seems acceptable, but I still need to check that the report filters by fund and does not sum every account it is given.

The test should work the way a user does. It creates a resident with a unique name and a site fund. It bills the resident 437 cents to the fund as SalesFees on OpenSite.Bank, dated today. Then it opens the "ISBA Reporting" menu, ticks only chkFundSummary, and clicks cmdView. It should assert that no dialogs appeared, and that the viewer's page text contains both the fund's DisplayName and "$4.37". The finally block should close every screen on the display stack and then close the window, so a failure does not leak state into other tests.